The activity reports send T-SQL (SQL Server syntax) with DateTime parameters to a PostgreSQL database through a shared command helper. Those queries fail: the SQL Server-only forms are not understood, and the local start and end dates are rejected. The reports should run against PostgreSQL as written, with their local date ranges bound as zoneless timestamps.

CreateCommand builds an NpgsqlCommand straight from the given SQL text. Each parameter is bound one of two ways. DbType.Object leaves the type to the value, so arrays go through as PostgreSQL arrays. Any other DbType is passed to NpgsqlParameter as it is. Report classes such as R2 pass DbType.DateTime for @xStartDate and @xEndDate, which means SQL Server's zoneless datetime. Npgsql, though, maps DbType.DateTime to timestamptz, and that refuses DateTime values whose Kind is Local, such as the ones from DateTime.Now. The query text also uses T-SQL forms PostgreSQL doesn't accept.

I'll route the SQL through TSql.Rewrite before building the command, so every caller gets the same translation in one place and no single report needs editing. I'll map DbType.DateTime to DbType.DateTime2, which Npgsql binds as timestamp without time zone. I won't convert the values to UTC, because that would shift the report's local day boundaries. DateTime2, Object and all other types stay as they are. Tests should check that a Local DateTime bound as DbType.DateTime reaches the database unshifted, that arrays still bind, and that Rewrite leaves plain PostgreSQL SQL untouched.